registerNumericOpt forces callers to pass a Data.typeclasses.Numeric<A> instance even though the quick-set values are fixed and no arithmetic is needed. Callers with another arithmetic abstraction, or none, cannot use it. Accept any numeric object and keep existing calls working.

Today registerNumericOpt registers debug console actions for an IRxRef<Option<A>>. It reports the current value, clears it to None, and sets it to defaultValue or one of quickSetValues. Its signature demands a Data.typeclasses.Numeric<A>. The actions I can see only use name and rx. The quick values come in as a ready-made ImmutableList<A>, so nothing computes them. I still need to read the rest of the body to confirm nothing uses numeric. If that holds, the strict type only blocks callers whose arithmetic is a different type.

Dropping the parameter would be cleaner, but it would break every positional call site. Instead I'm adding a second type parameter, Numeric, and typing numeric as it. C# infers it from the argument, so existing calls still compile, and other numeric objects are accepted. One edge case is a bare null argument, which can't be inferred; I'll check whether any caller does that. I'll also add a doc comment saying numeric goes unused. A test should show that an old call and a call with some other numeric object both compile and register the same current, clear and set actions.